The menu tests include a check of the dead-reckoning rules that changes the shared global game settings and does not fully put them back. This makes other tests depend on run order. The menu suite should stop exercising that networking behaviour and leave global state alone.

The test `OnlyTheOnlineRealtimeGameDeadReckons` calls `Play.Start()` and then changes `Globals.Instance` directly. It toggles `PrefersRealtime`, `IsHost` and `ConnectionType` and asserts `ShouldDeadReckon` and `ShouldSendDeadReckon` after each step. At the end it resets only `ConnectionType` to `None`. That leaves `PrefersRealtime` false and `IsHost` true on a singleton, so any later test that reads those values sees whatever this one left behind. It also relies on a hidden coupling: after setting `IsHost` to false with no connection, it expects `IsHost` to read true. That is host and networking policy, not menu behaviour, and it sits oddly in `Game.Tests.Menu`.

I could wrap the test in save-and-restore logic or a fixture that resets `Globals`. But the assertions are about networking rules, so they do not belong in this class. Deleting the test is the smaller, cleaner step. I still need to check whether the dead-reckoning rules are covered elsewhere. If they are not, they probably deserve a properly isolated test next to the networking code. After the removal, the remaining menu tests should pass in any order, and the localization test just above should be unaffected.